Serial-number handling in the materials manager transactions has almost no test coverage. Today nothing checks that a serialized part keeps the right serial numbers when it goes through a PO receipt, a bulk direct shipment, kit assembly and disassembly, or a bulk issue, transfer or adjustment. I want tests that walk each of these flows through its serial-number pages and then check which serials end up at which stock record. Regressions in serial tracking corrupt stock history quietly, so these flows need to be pinned down before anyone changes them.

The test class already drives materials manager applets end to end. It opens an action, edits a grid row, saves with a pre-save rule, follows any popup, and then uses AssertFinished. The disassemble test just above is one example. Helpers such as Serialized, Track, Scalar with the Serials query, GrantAllStockAreas, Header and Save probably exist for the neighbouring serialized or lot-tracked tests, so I can build on them and leave the fixture alone. What's missing is coverage of the other entry points where serials are either typed in or picked from existing stock. Each of those goes through a different page and a different save rule.

For the PO receipt I set up a PO with one line and one open delivery for quantity 2 of part 4. I load it by PO number, receive 2 at unit cost 2 and save with MaterialsManagerSavePrePOReceipt. The save should land on SerializedPart.aspx, because new serials are entered there and not chosen. Entering A1 and A2 should finish, leave both serials at stock 4 with quantity 1.0, and bring PODLV.QTYRECVD to 2.0. That last check ties the serial entry to the receipt itself, so it isn't only a side effect.

The direct shipment starts from a requisition line of type 3 on work order 5. The cleanest check joins PRTLTTN to PRTLOT and PRTTRNV. That confirms the transaction is a DIR against WONO 5 carrying serial D1 for quantity 1. A shipment doesn't leave a stock quantity behind to look at, so the check has to go through the transaction record.

Kit assembly is the most interesting case. The kit K-1 is itself serialized and uses two of part 2 and one of the serialized part 4. Assembling one should first ask me to pick a component serial on SerializedPartPopup.aspx, and I pick A2. Then it should ask me to enter the kit's serial on SerializedPart.aspx, and I enter K1. Disassembly reverses both the order and the mode. It first asks me to enter the returning component serial, then to pick the kit serial. I check the page URL at each step, because the order of the two pages is itself behaviour worth fixing in place. Consumed serials should show as 0.0 rather than disappearing, and that covers the edge where a serial comes back through disassembly.

Issue, transfer and adjust can share one theory. I add a second stock record at location 3 so a transfer to B1 has somewhere to go. I set ddbUnitCost to AVC in the header and save through the button directly, since these flows use Request().Run. Whether the flow asks me to pick or to enter, I can tell from whether the returned URL ends in Popup.aspx. Picking means A2, entering means A3. That lets an adjustment down to 1 and an adjustment up to 3 share the same body as issue and transfer. The transfer case has to show A2 at 0.0 on stock 4 and 1.0 on stock 6, so a move is pinned as a move and not as a loss plus a gain somewhere unrelated.

The tests need no change to production code. If one fails, I'll need to look at the relevant save rule rather than adjust the expectation. The expected strings record the behaviour I'm committing to.